The director callbacks in the generated property wrapper classes (queryX, copyFrom and isReadOnly here, createObject elsewhere) call Helpers.GetRXObject with argument labels that differ from class to class. They probably do not match the helper's real parameter names, so the bindings fail to build. The calls should compile again and keep passing exactly the same values.

In this class, SwigDirectorMethodqueryX, SwigDirectorMethodcopyFrom and SwigDirectorMethodisReadOnly each wrap a native pointer through Helpers.GetRXObject, passing false, false as skipDecRef: and checkVtable:. Some sibling classes call the same helper with other labels: ownObject/lockObject, cMemoryOwn/initMM, and in createObject obtainLockObject/ownObject or throwOnNullptr/callAddRef. At most one of those label sets can match the helper's signature, so most of these call sites, probably this one too, refer to parameter names that do not exist, and the compiler rejects them.

I could pick one label pair and apply it everywhere, but first I would have to confirm the real signature, and the labels would break again on any future rename. Passing the arguments by position avoids that. In every call touched here, both values are the same (false, false in the callbacks, true, true in createObject), so argument order cannot change behaviour. The existing comment on isReadOnly still describes the flags as a vtable check and a skipped decrement. That wording needs a look against what the helper's parameters really mean. The same fix has to reach every generated property class that uses labeled calls. A clean build is the first check. Beyond that, a test should have a managed override of queryX, copyFrom and isReadOnly called from native code, and confirm that the reference counts come out the same as before.